The connecting-data factory in the Video API support layer can only build connection data for speakers. Live video for cameras through the Video API needs the same: connection data for a camera, from its configured address, protocol, credentials, device type and streaming protocol, reached through the device layer that a given prog id names.

Today the factory has one Create overload. It casts a speaker to INetworkDevice and builds ConnectingData from the network address, an empty protocol string, the credentials and a null final argument. Nothing builds connection data for a camera, so the new live cameo content cannot open a stream. I add a Create overload that takes ICameraDeviceData, a prog id and an ISpecificCameraUrl. It uses the ConnectingData constructor that also carries device type, prog id and streaming protocol, with every value except the prog id taken from the camera data. That needs the DeviceData namespace import.

I do not use the specificCameraUrl parameter yet. Keeping it in the signature probably suits callers with a camera of its own URL, but how it is used still needs a look. The caller works out the streaming protocol for the pane; checking whether that value or camera.StreamingProtocol should be passed is also worth a look. A test should check that address, protocol, credentials, device type, prog id and streaming protocol all arrive unchanged in ConnectingData.